The localization code uses the cryptic local name `ld` for language entries, both in the loop that picks the system language and where a newly parsed language is registered. Readers have to guess what it holds. Clearer names are wanted, with behaviour left exactly as it is.

Two places use `ld`. One is the foreach over `m_languages`. It compares each entry's `lang`, lowercased invariantly, against `Application.systemLanguage` lowercased, and assigns the match to `dataToSet`, so the last match wins. The other builds a fresh `LangData` from `language` and `tempDictionary` and adds it to `m_languages`. Both uses will be named `langData`. That mirrors the type, and the rename is part of a wider cleanup of terse names. I'm not introducing a helper or a LINQ lookup, because that could change the "last match wins" semantics that the comment documents.

The two scopes don't overlap, so reusing `langData` in both can't collide. I still need to check that no other local or field in the surrounding methods is already called `langData`. A test would assert that language selection and registration behave the same afterwards, including the duplicate-entry case where the later entry is chosen.